Checking the header style of a Word document that has no header part at all throws instead of giving an answer. For a plain document without headers, the HeaderStyle check should return an empty answer, the same as any other check with nothing to find, so grading does not crash.

In the OpenXml page-setup parsing, when no header part matches, tmpCount stays 0, so i is reset to 0 and the code reads wordDocument.HeaderParts.ElementAt(i).Header. With no header parts at all, ElementAt throws, and the comment even admits this. The fix I want is small. When HeaderParts has no entries, the code should fall back to a new empty Header. Then the later branches (top-level content controls, a leading paragraph, alternate content, a table) find nothing, and the style stays empty. I prefer this to an early return because it keeps one code path and lets the existing "style stays empty" outcome fall out naturally. I still need to check that those branches cope with an empty Header without null dereferences.

For the test, I add a HeaderStyle row to the plain-document theory. It expects "" and uses WordParseParamOfPageSetupXml with no Find value. The theory's parameter selection needs a HeaderStyle branch so that this param type is used. The row pins down that a header-less document yields an empty answer rather than an exception.